Sprites given as "atlas@sprite" paths (for example "ui@icon") fail to load. Both the synchronous and the async sprite loads swap the atlas and sprite names. Separately, the JSON deserializer helper thread can keep the process alive after the app wants to quit. Both should just work.

The comment in the sync path says parts[0] is the atlas and parts[1] is the sprite. The calls do the opposite: LoadSprite and LoadSpriteCoroutine get parts[1] first. The IAssetLoader interface declares the overload as LoadSprite(atlasPath, spriteName, ...). So "ui@icon" currently looks for an atlas named "icon" holding a sprite named "ui". The async path splits with SPRITE_ATLAS_DELIMITERS and a limit of 2 and has the same inversion. I am swapping the arguments at the call sites rather than changing the overload's parameter order, because the overload's signature matches the interface. Changing the signature would affect every other loader and caller. A test should load "atlas@sprite" both ways and get the right sprite.

The JSON deserializer thread is a plain foreground Thread, so it can block process exit if helperThreadAlive is never cleared. Marking it IsBackground fixes this without depending on shutdown ordering. I still need to check whether the thread's work can be cut off midway when the process exits.